A purchase row whose ServiceKey names a ShopModule service only runs if that service is a public static method taking a TDPurchase. Services like RandomLevelUp, which need the module's own state or take no purchase, fail when a purchase succeeds. Every public service named by a row should run.

Today the handler looks up data.serviceKey on shopServiceType with GetMethod and calls it with a null target and a single TDPurchase argument. That only fits a public static method taking exactly that argument. An instance method such as RandomLevelUp, which probably needs the module's state, throws because the target is null. A parameterless method throws on the argument count. Either way the exception lands in the catch block and the service never runs.

Requiring every service to be static with a TDPurchase parameter would push awkward signatures onto each service. Instead I'll choose the target and arguments from the method itself. IsStatic selects null or this. Zero parameters means no argument array; otherwise the purchase is passed. A method with some other parameter shape still fails into the existing catch. I'll update the comment to match. The test should send OnPurchaseSuccess with a RandomLevelUp row several times and assert that the total level rises.